The vine-destruction code in the root network is hard to read. One public method carries a stray joke word in its name. A loop variable reuses the name of the vine's own `next` list. A local list has a vague name. I want these names to be clear and consistent so the code reads well for whoever maintains it next, and behaviour must stay exactly the same.

`DestroyRestOfVineWithAnimationBanaan` is public and is called right after a vine unlinks itself from `prev.next`. The "Banaan" suffix has no meaning I can tell, so I'm dropping it and calling it `DestroyRestOfVineWithAnimation`. Because the method is public, I still need to search the project for other callers. Anything that reaches it by string, such as a UnityEvent set in the inspector or a `SendMessage` call, would not show up as a compile error, so I have to check for those too. In the stack walk, the `foreach` and its `Where` lambda both use `next` as the variable name. Inside a `RootVine` method, `next` is also the vine's own field, and `o.next` sits on the same line, so it is easy to misread which one is meant. Renaming the variable to `nextVine` removes that shadowing without changing what gets pushed onto `stapel`.

In `GetVinesToFirstCross`, the local `toDestroy` becomes `vinesToDestroy` so it matches the other collection names. The loop condition, the handling of `newHead`, and the returned list all stay the same. This is purely a rename, so no logic should move. Any existing test or manual check should give the same result: digging a vine destroys the vine and everything after it, and the walk back to the first branching point returns the same vines as before.